The price-table lookup is hard to read and easy to get wrong. The per-item collection is named as if it were keyed by file, and its tuple fields carry labels that don't match what they hold, so readers fall back on Item1 to Item5. I want names that say what each part is, with no change in how prices are chosen.

Today BangTra keeps a dictionary called EntriesByFile that is keyed by the normalized item name. Each entry is a list of five-part tuples. The loader fills them with the normalized unit, the price, the file index, the page and whether the row is regional. The declared element names don't fit that: Gia labels the string unit, Nguon labels the long price, and Vung, Chi and GheBan label the file index, the page and the regional flag. Because of that, the lookup in CapNhatGiaExcel uses Item1 to Item5, which hides what each comparison means.

I'll rename the dictionary to EntriesByName and the elements to DonVi, Gia, Nguon, Trang and TheoVung in the order they are stored. Then the lookup can use those names directly. Tuple element names only exist at compile time, and the loader still builds an unnamed list with matching types, so runtime behaviour stays the same. Every other reference to EntriesByFile still needs a look so it gets renamed too. A test should pin the lookup rules:
- an empty unit on either side matches any unit;
- only the lowest file index is used, and the cheapest price in it wins;
- the multiple-prices flag is raised only when that file itself has differing prices;
- the source string is built from the file name and the page, plus the region for regional rows.